In ReflashSerive, the locals `b` and `k` have names that say nothing about their purpose. Anyone reading the method has to puzzle out that one is the success result and the other a throwaway client. Rename them to describe their roles, and keep the behaviour exactly the same.

ReflashSerive trims the configured IP address and returns false when it is empty. Otherwise it creates a MobileServiceClient only to read its endpoint's listen URI, swaps the host in that URI for the user's IP, and closes the client. It then builds m_ws against the rewritten address with the credential validation behaviour attached, and returns true. The comment already explains that the first client is a template, but the single-letter names `k` and `b` hide this at every use site.

I'll rename `k` to tempClient and `b` to isReflash, which matches the method's naming. I'm not restructuring anything else, such as the string Replace on "http://" or the uncaught case where construction throws. Those belong to a separate change. This is a local rename with no callers affected, so no other files change. Existing behaviour should hold: false for a blank IP, true with m_ws rebuilt otherwise.